Three bugs need fixing, each with a test. A device announce packet whose SDP is longer than the packet buffer has room for overruns it when built. That same packet does not parse back with the right packet type and model name. Routing an async poll for one slave through a parent that is waiting on another slave's async command drops the parent out of its waiting state, so the first slave's remaining polls no longer find it waiting. Long SDPs must round-trip, and a waiting parent must stay waiting until its own slave finishes. The tests should also confirm that merging a forced-remote route keeps that route forced remote.

When building an information packet, the SDP text is copied into the byte array at offset 224, and only afterwards is the array trimmed to 224 plus the SDP length. With a 1400-byte buffer, any SDP over 1176 bytes overruns before the trim. The fix is to set the length to header plus SDP first and copy second. That covers both cases at once: short SDPs still go out with no trailing padding, and long ones get the room they need. Parsing has a separate fault. It reads PacketType as a big-endian word at offset 12 while the field is probably a dword, so the type's value likely lands in the bytes the word read never reaches. Reading a dword there should fix it.

For the packet test I want one that leaves no room for doubt. I'll build a v100 DeviceAnnounce packet whose SDP is well over the old limit and ends in a "d=fw-…:pd-VX-T1" line. The test asserts the built length is exactly 224 plus the SDP length, then parses the bytes back and checks that PacketType is DeviceAnnounce and ModelName is "VX-T1". That one check pins down the sizing, the absence of padding, the dword read and the model-name extraction from the SDP.

The routing fault is in LockMiraRiaAccess on the parent. A forwarded async query is accepted only while the parent is in RemoteAsyncWaiting, and it then moves to RemoteAsyncQuery. After that, the route step sets RemoteAccessActive for every forwarded request, which overwrites that state. The release then probably drops the parent to Ready instead of back to waiting. I'll skip the RemoteAccessActive assignment when the request is an async query, so the state survives the route step. I'm not restructuring the branch, because direct and plain forwarded access must behave exactly as they do now.

The new test sets up a master with two slaves from a node list. Slave1 takes the lock, enters async wait mode and releases. At that point the master must be RemoteAsyncWaiting and must refuse its own lock. Then slave2 polls through the master, and the master must still be RemoteAsyncWaiting afterwards, which is the case that breaks today. Finally slave1's last poll with ExitAsyncWaitMode must return both the master and slave1 to Ready. Separately, I'll extend the existing routing test so that merging a RoutingInformation with the force-remote flag set leaves slave1's route IsForceRemote, since a forced-remote route has no parent to merge.